On the POS status bar, the battery and signal icons are inconsistent. On battery power, a higher charge can show fewer bars than a lower one. Signal level 2 shows zero bars even though level 1 shows one. The icons should never suggest less charge or signal than is actually there, because that misleads the cashier.

In the form's status handlers, Event_GprsConnected maps GprsSignal.Level2 to B_Signal0, while Level1 maps to B_Signal1. A stronger signal therefore looks weaker. In the battery switch, BatValueEnum.Level4 is mapped to B_Batter2 and Level3 to B_Batter3, so those two are swapped. Level5 gives B_Batter4 and Level2 gives B_Batter1, so the scale runs 4, 2, 3, 1 where it should run down steadily. The fix is to correct these mappings so that images never go down as the level goes up. Level2 gets one bar, like Level1, because levels 3 to 5 already use the two-to-four-bar images. I'll also update the comment to say this.

In the test, after the existing low-battery checks, I'll write a device state of 60 charge, not charging, signal 2. I'll assert B_Batter3 and B_Signal1 for that state. Then I'll drop the charge to 40 and assert B_Batter2. This pins down both the swap and the signal gap before the charger checks that follow.